The test driver's timer, every 200 ms, searches the full control tree of every open form for a file-name combo box. That includes the main form, non-modal windows, dialogs it has already handled, and runs where no file is set. This is wasted work and makes the logic hard to follow. I want only unhandled modal dialogs inspected, with the outcomes kept as they are.

Right now the tick handler calls ControlesDe(f) on every form in Application.OpenForms before it checks anything. Only then does it test abiertas, f.Modal and archivo, and it repeats the abiertas and f.Modal checks in the ElseIf. For a modal dialog not yet handled, there are two outcomes. If archivo is set and a plain ComboBox with DropDown style exists, the handler fills in the text and clicks the AcceptButton. Otherwise it records the title and texts and sets DialogResult to respuesta. Forms that are already handled or not modal get nothing done to them, but their controls are still walked on every tick.

I will put the abiertas and Modal checks first and skip with Continue For. I will also run the combo search only when archivo is not Nothing, so the dialog path becomes a simple If/Else. A test should pin down that a file dialog still receives archivo and is accepted. With archivo unset, a modal dialog should still be recorded and closed with respuesta. A non-modal form should stay untouched.